ODA 1_4 (the masks activity) should run on the shared sound manager used by the other ODA 1 activities. That way its intro piano and challenge sounds play through the same component as the rest of ODA 1. Today the intro and Reto 1 each reach for a sound component specific to this activity.

Right now Oda1_4_Inicio declares its soundManager field as Oda1_4_ASoundManager and fetches it with GetComponent<Oda1_4_ASoundManager>() in its start-up code. Right after that it calls playSound("Fondo_piano", 0). Oda1_4_Reto1 does the same lookup in Start. If the scene root carries Oda1_1ASoundManager instead, both GetComponent calls return null and playSound throws before the intro canvas is set up. The scene definition probably adds Oda1_1ASoundManager next to two AudioSources on the ODA4 root, so I am pointing both the field type and the lookup at Oda1_1ASoundManager. I am not keeping a separate copy for this ODA.

The rest of the intro stays as it is. I still need to check that Oda1_1ASoundManager's playSound takes the same clip name and channel index and that it has "Fondo_piano". Any other Oda1_4 script that uses the old type needs the same change. A test should check that opening the scene plays exactly "Fondo_piano" on the first AudioSource and that btnGoMenu hides Inicio and shows Menu.